The test suite covers setting duty and stopping every linked row, but several other form behaviours have no tests. Nothing checks that an increase past full duty is capped at 100%, or that the increase control sets the green channel directly on an RGB unit. Nothing checks that reversing a running unit restarts it at its minimum duty, that the unlink-all button unlinks every linked row, or that the watchdog releases a linked unit that nothing is driving. Each of these should be pinned by a test so a regression shows up.

Only tests are needed here; no production code changes. The existing tests drive the form through the Bench helper. Bench registers a fake unit with an address and two numbers, links a row to it, presses a button with a numeric value, and checks what a row shows. I want four new facts that follow the pattern of StopAll_StopsEveryLinkedRow, each with its own address range so the fake units don't clash.

For the increase test I set row 0 to 90%, then increase it by 25. The expected display is "F 100%", "3000 RPM" and "1200 mA", so the step is cut at 100 and not wrapped or rejected. In the same test, a unit registered with type 2 on row 1 is probably the RGB kind. Increasing it by 70 should show "R 0%", "G 70%" and "B 0%", with the given value going straight to green. Keeping both rows in one test also shows that pressing buttInc on one row does not disturb the other.

For reverse, row 2 runs forward at 50% on a unit whose minimum is probably the third argument, 20. Clicking buttRev2 should give "R 20%", "600 RPM" and "240 mA", a restart at the minimum and not a flip at 50%. Row 3 is a type-4 unit whose reverse button reads "Special". I assert that label first, then expect a click to bring it up forward at its minimum of 25, with "750 RPM" and "300 mA". The RPM and mA figures should scale from duty the same way as in the increase test.

Unlink-all links rows 6 and 7, checks that devNam7 shows "WLED 1" so the link really happened, clicks button2, and uses AssertUnlinked on both rows. The watchdog test is timing-sensitive, so I lean on Bench.Pump. Five pumps with a condition that never holds must still leave row 8 linked, which guards against releasing too early. A further pump of up to 10 rounds waits for buttLnk8 to become enabled, and then AssertUnlinked must pass. I still need to check that Pump's second argument bounds the wait the way I am assuming, and that a fake unit that is never driven really does trip the watchdog within that bound.